The test suite still names tests and sections by "job" numbers, such as Job4_ and "---- job 5 ----". Those numbers mean nothing to a reader now. Tests, section dividers and header comments should say what they cover, such as the player, the camera or the enemies, so each test's name describes its behaviour.

In this player test file, the header opens with "Jobs 4 and 5:". The two section dividers read "job 4" and "job 5", and the two facts are called Job4_KeysWalkThePlayer… and Job5_TheOrbitCamera…. The rest of each name already says what the test checks, so the prefix only ties it to a numbering that no longer helps anyone. I drop the prefix, relabel the dividers as "the player" and "the camera", and start the header comment at "The player character". Test bodies and assertions stay as they are.

I am not adding a trait or category to keep the grouping, because the class and the dividers already group the tests. The same cleanup has to happen in the sibling test files: enemies, bosses, story, title screen, map and time, and world props. Comments there that point at another job, such as the boss belonging to job 8, should point at the test class instead, for example BossTests or StoryTests. Afterwards I need to check that no filter or CI script selects tests by a "Job" name prefix, since that filter would then match nothing. Test runs should find the same number of facts as before, only under the new names.